Several GUI files carry redundant using aliases, such as ERG_WPF pointing at the GuiLayer namespace that these files already sit inside. There are also aliases like WPF and FG that nothing appears to use. They add noise and hide simple type references behind needless prefixes. Clean them up so names resolve plainly, with no change in behaviour.

In the known-substance control, AddMaterialHistory calls ERG_WPF.ErgProperties.ErgSettings.addMaterialHistory and then ERG_WPF.ErgProperties.SaveSettings. ERG_WPF is just an alias for LORVIRA.Wiser.GuiLayer. The file's namespace, LORVIRA.Wiser.GuiLayer.Controls.KnownSub, is nested under that, so ErgProperties probably resolves unqualified, since outer namespaces are searched. I drop the alias and the prefix. The WPF = System.Windows alias looks unused here, so it goes too. The duplicated using of LORVIRA.Wiser.DataAccess.Data is a separate wart, and I leave it for now.

I do the same elsewhere. In the ERG map control, ERG_WPF.Mapping.ProtectiveDistanceMap becomes ProtectiveDistanceMap, which works because a using for LORVIRA.Wiser.GuiLayer.Mapping already exists. WPF stays in that file, probably because it is still used. I remove an unused FG alias for System.Drawing. I could fully qualify every name instead, but that just moves the noise around. There is no runtime effect to test. A clean build is the check, along with making sure no other type named ErgProperties or ProtectiveDistanceMap is in scope to make the names ambiguous.